When an NPC in the hall is clicked, each NPC branch ("summon", "smithy" and probably others) looks up the hall UI manager again in its own local. This repeats the same lookup in every branch. The wanted outcome is a single shared lookup that all NPC branches use, with no change to what each branch does.

In HallScene's click handling, once the clicked object is found in npcs, the "summon" branch and the "smithy" branch each declare their own local hall from MonoSingleton<UIHallManager>.GetInstance(). Both are the same call, so it is simply duplicated. The fix is to hoist the declaration above the if/else chain, just inside the npcs block, and drop the per-branch copies. The remaining hall.ChangeViewType and SendNotification calls keep their meaning.

Any later branches in this block that declare their own hall need a look too. A second local named hall inside the same scope would clash with the hoisted one and would not compile. There is one edge case: the lookup now runs even for an NPC that matches no branch. Since GetInstance is already called freely elsewhere, that is probably harmless. A test should confirm that clicking summon and smithy still switches to ViewType.SummonBeast and ViewType.Smithy with the same notifications.